Resources that get thrown away should lie on the map as a deposit, the way goods do in a real settlement. Today a deposit cannot find the structure it sits in, so it has no way to reach the building or tile under it. Discarded goods need to become a proper deposit on a structure, one that knows where it lies.

Right now PCStructureInstance holds a DepositInstance, but that deposit has no back-reference. The deposit side is getting a StructureInstance property that can only be set inside the assembly, so that it can find its building and its center tile for the reachability checks. Someone has to set that link. The structure is the natural owner, so I set it in OnEnable. That runs on load and on creation, which means serialized structures also get the link without any migration. The null check keeps structures without a deposit safe.

For discarded goods I want a static factory, CreateDerelictOfResources. It creates the structure, builds the deposit through PCResourceDepositInstance.Create, and then calls OnEnable again by hand. I call it again because Unity's own OnEnable ran inside CreateInstance, before the deposit was assigned, so the link was not set then. A test should check that deposit.StructureInstance equals the structure after the factory runs, and that GetBuildingInstance returns null when no building stands there.